The wizard page views are hard to follow. On this page, the event that reports which button was pressed carries a name about forward navigation. Subscribing and the "may the user leave this page" check share one unclear name. Other pages are just as inconsistent. I want clear names that match across all pages, so the wizard code can be read and maintained.

Today the page declares an event called CanNavigateForwardChanged. It is raised only when a subscriber exists, with an ActionEventArgs whose step is set through args.asj(step), so it really reports a selected button action, not a change in navigability. Two overloads share the unclear name __nbdd6bbffab9f7a953355dcb8. The void one adds a handler to the event. The bool one always returns true, which the comment describes as always allowing the user to leave. A sibling page uses the same unclear pair, and there the bool asks for confirmation when disabled DTCs exist. Another page calls its version CanSubscribe. So I'm renaming the event to ActionSelected, the subscribe method to AddHandler and the guard to CanLeave. RemoveHandler keeps its name.

The interface has a HasHandlers member, but I won't name the guard after it, because the guard decides whether leaving is allowed and says nothing about subscribers. Its explicit implementation can simply forward to CanLeave. The null check before raising stays, so a click with no subscriber is still ignored. Callers in the wizard probably still use the old names and need a look. Tests should pin three things: a subscriber receives the step on a click, an unsubscribed click does nothing, and this page's CanLeave returns true.